On the main form, several list views and context-menu items do nothing when used. Right-clicking the FTP restriction list (lvFTP10) opens no context menu, and its "use" menu item does nothing. On the web "IP address and domain restrictions" list (lvWeb32), the Add, Deny and Delete menu items do nothing, and right-clicking the list opens no menu either. The handler code for these actions already exists but never runs. Users cannot add, deny, delete or toggle these rules from the menus, so these menus should work the same way the other ones on the form already do.

At present lvFTP10_MouseUp, mnuFTP10Use_Click, mnuWeb32Add_Click, mnuWeb32Deny_Click and mnuWeb32Del_Click are ordinary Private Subs with the right event signatures but no Handles clause. The same is true of lvWeb32_MouseUp in the other partial-class file of frmMain. In VB.NET a method with the event signature is not wired to anything on its own. Either a Handles clause or an AddHandler call is needed, and these methods have neither. So the right-click logic, which hides mnuFTP10Del and mnuFTP10Edit and shows the menu, never runs. The Add and Deny handlers, which set pName to "1" or "3" and open frmWeb32Add, and the delete handler, which calls subLVWebDel, are also dead code.

The code points to two fixes: wiring them up in the designer or with AddHandler in the Load event, or adding Handles clauses. The rest of the project uses Handles throughout, in btnOk_Click, btnCancel_Click and FormClosing on the new dialogs. mnuWeb32Del is declared Friend WithEvents, so Handles compiles there. I will append Handles lvFTP10.MouseUp, mnuFTP10Use.Click, mnuWeb32Add.Click, mnuWeb32Deny.Click, mnuWeb32Del.Click and lvWeb32.MouseUp. I should check that lvFTP10, mnuFTP10Use, mnuWeb32Add, mnuWeb32Deny and lvWeb32 are also declared WithEvents, or Handles will not compile. I also need to make sure no designer code or AddHandler already attaches these methods, because a second hookup would run each action twice: two dialogs for Add, or a double delete.

To test this, right-click each list with and without a selection. Delete and Edit should stay hidden when nothing is selected. The Add and Deny items should each open frmWeb32Add exactly once, in the mode given by pName. Delete should act only on the selected item, and mnuFTP10Use should read the state from SubItems(1) of the selected item.